Enum names for playback behavior and action types have drifted out of step with their definitions, so code in the Actions area no longer agrees with the current enums. Transport media that loses its playback behavior is set to `None`, and the action-type switches still use `MIDI` and `PropTrigger`. These should use the current names, with play-once meaning `Stop`, so the project compiles and behaves consistently.

Right now, whatever runs before the transport check is followed by setting `transportMedia.Transport.PlaybackBehaviorType` to `PlaybackBehaviorType.None` on any `ITransportMedia`. Two switches over `ActionType` also list `MIDI` and `PropTrigger` in their case groups. The sibling updates rename `ActionType.LiveVideoInput` to `LiveVideo` in the same way. They also treat "don't loop / play once" as `PlaybackBehaviorType.Stop` in the cue, playlist, audio handler and shell-member code, where the older spellings were `None`, `Normal`, `Once`, `OneTime` and `OneShot`. My file is probably just out of step with the enum definitions.

I will switch the transport reset to `Stop`, which also matches the shell-member comment that now says it resets to `Stop`. In both switches, `MIDI` becomes `Communication` and `PropTrigger` becomes `Prop`, and each case stays in the group it is in now, so what each switch returns does not change. I will not add aliases or leave the old names in place, because the rest of the project uses the new ones. I still need to check any remaining uses of `ActionType.MIDI` or `PropTrigger` elsewhere. A test should check that a media action with transport media ends up at `Stop`, and that `Communication` and `Prop` actions fall into the same branches as before.